Code across the client reads from SceneSystem.DATA.dataList with bare numeric indexes: 1 for the local player's record, 6 for settings, 8 for the player's alliance, 9 for the alliance being viewed, 12 for rankings, and others. Nothing at the call site says which slot holds what. A comment is the only way to find out, and a wrong number fails silently or only at runtime. I want every lookup into this list to say by name which data set it reads. Behaviour must not change, so readers and future edits can tell at a glance what is being accessed.

In this chat panel there are several reads of the local player's record. At startup, the "alliance" field hides the open button when it is null or "-1". In openChatLog and openAllianceLog, the same field stops the panel from opening and resets UISystem.PHASE to PHASE_NONE. openChatLog also reads "_id" into playerID, and openAllianceLog reads "allianceName" into the label. All of these use dataList[1][0]. The literal 1 is the only link to "player data". Other scripts repeat the same habit with 2, 6, 8, 9 and 12, sometimes with a comment to explain the slot.

I'll use the named entries of DataSystem.DataType, cast to int, at every call site. Player, Enemy, Settings, Alliance, ViewedAlliance and Ranking are the names used at these sites. I am choosing this over adding accessor properties on DataSystem. A cast keeps the change mechanical and keeps the list's existing shape and indexing, including the per-player [0] row. For a cast to preserve behaviour, each enum member's value has to equal the old literal: Player must be 1, Enemy 2, Settings 6, Alliance 8, ViewedAlliance 9, Ranking 12. I need to check that before changing anything. The null check on the alliance field at startup and the "-1" string comparisons stay exactly as they are. The later openers still don't null-check, and I'm not touching that here.

Every other script that indexes dataList needs the same treatment so no magic numbers remain. That includes the alliance system, profile, rankings, members list, galaxy map cloud, the merchant ship and the profile button. Comments that cite the numeric slot should name the enum instead. A test should pin the enum's numeric values to the old indexes, and should confirm that a player with alliance "-1" still gets the chat button hidden and no panel opening.